The shared helpers under RalveDor.Classes (decimal precision, money printing, cost-centre scope) and the WPF formats helper are now under the Daqiq name instead of Melrolia. The statement builder still calls the Melrolia precision helper and will stop compiling. It needs to use the current name, with rounding behaviour unchanged.

This builder uses the decimal-precision helper in two places. The balancing branch checks MelroliaDecimalPrecision.StatementDecimals <= 0 to decide whether to absorb sub-cent residue at statement precision 0. The private Round helper forwards to MelroliaDecimalPrecision.RoundStatement. The rename moves these members to DaqiqDecimalPrecision. Other report, invoice, item and replenishment code makes the same switch, and some of it also moves to DaqiqMoneyPrint and DaqiqFormats, while voucher code moves to DaqiqCostCenterScope. Those other classes do not appear in this file, so here I only need to retarget the two precision references.

I am keeping the fully qualified RalveDor.Classes form rather than adding a using directive. That matches the surrounding call sites and keeps the edit mechanical. The StatementDecimals and RoundStatement member names do not change, so the zero-precision condition and the rounding in Round stay the same. I should still search the project for any remaining Melrolia references. A test should check that statement totals and the precision-0 residue absorption give the same results as before.